The coroutine that resets the room-lookup busy flag is called `cisgetingroom`. The name is cryptic and looks like a field, so readers can't tell that it clears the flag after a delay. Give it a clear, conventionally cased name without changing behaviour.

When a shared room is requested by code or by string, the code sets `isgetingroom` to true and starts the lookup coroutine. It then stops and restarts `cisgetingroom`, which waits 3 seconds and sets `isgetingroom` back to false. The name is lowercase and reads like a variable or a question ("is getting room"). It does not read as an action, so the intent of the two call sites is hard to follow. I'll rename it to `ClearIsGetingRoom`. That name says what it does and follows PascalCase for methods. I'm keeping the existing "Geting" spelling so it still matches the `isgetingroom` flag it clears.

The method has no access modifier, so it is private to this class. The only references to update are the Stop/Start pairs in the two request branches. A rename should leave behaviour identical, so I'm not changing the 3-second wait or the reset logic.

`StopCoroutine` is handed a freshly created enumerator. Whether that actually cancels the running instance still needs a separate look. A test should confirm that after a request the flag is true, and that it returns to false after the delay on both paths.